The generated IL2CPP wrapper methods copy each native return pointer into an extra local, compare the original against zero, and then pass the copy to the object pool. This redundancy makes the wrappers harder to read and review. Each method should test and wrap the same variable, and behaviour should not change.

In TransformBeforeSignatureValidation's Invoke wrapper, the result of il2cpp_runtime_invoke goes into intPtr3. Il2CppException.RaiseExceptionIfNecessary runs first. Then intPtr3 is copied into intPtr4, the zero check uses intPtr3, and Il2CppObjectPool.Get<SecurityToken> receives intPtr4. The copy adds nothing, and having two names for the same pointer hides the fact that the checked value and the wrapped value are identical. I will drop the alias and pass intPtr3 straight to the pool. Checking intPtr4 instead would also work, but keeping the name that came from the invoke is simpler.

The same pattern shows up in other wrappers, including the other SecurityToken delegates, IContractResolver, ISerializationBinder, the SecurityKey enumerable, SignatureValidator, JsonWebKey's getters, DisposableObjectPool.Items and the Task<string> delegate. I will fix them all the same way. Nothing in the behaviour changes: exceptions are still raised before the result is used, and a zero pointer still maps to null. A test should confirm that a null native return gives null and that a non-null return gives the pooled wrapper.